Vault creation in PasswordVault.CreateAsync rejects short passphrases using the wrong threshold: it compares the length against the Argon2id time setting, not a real minimum length. The length rule should match the project's shared passphrase minimum so that the check and its error message reflect the intended policy.

Right now CreateAsync throws ArgumentNullException for a null passphrase. It then throws ArgumentException when passphrase.Length is below MaxArgon2idTime, and the message reports that same number as the required character count. MaxArgon2idTime is a key-derivation cost parameter, so its value has nothing to do with how many characters a passphrase needs. Whatever it happens to equal becomes the length policy by accident. If someone tunes the Argon2id time cost, the minimum length silently shifts with it. PasswordGenerator.MinPassphraseLength already expresses the minimum, so I compare against that instead of adding another local constant. That keeps the generator and the vault on one definition.

The comparison stays a strict less-than, so a passphrase exactly at the minimum is accepted. The message should cite the same constant so the text and the check cannot disagree. The null check and the secret key handling stay as they are. A test should pin down both sides of the bound: one character short of MinPassphraseLength throws with that number in the message, and exactly MinPassphraseLength succeeds. I should also look for other places that probably validate length against MaxArgon2idTime, such as unlock or change-passphrase paths.